Printing this report fails for some records. When the payment account or the remark field is empty in the database, building the report parameters throws an exception and nothing prints. Both fields are optional, so a blank account or remark should simply print as blank. The report should not crash. Separately, when no paid amount is available, the settlement text should show zero for the amount received instead of leaving it empty. This matters because ordinary records with missing optional data currently cannot be printed at all.

When the report is built, `parameters1` is filled from `tempDRS[0]`. Several columns go through a direct `(string)` cast. The existing comment already warns that a DBNull value makes that cast throw. Column 8, the payment account (付款账户), and column 17, the remark (备注), are exactly the kind of fields users leave empty. A null in either one aborts the whole report before it renders. I'll switch those two to `.ToString()`, which the neighbouring 开单日期 parameter already uses for column 2. DBNull then becomes an empty string and real values pass through unchanged. That is simpler than an explicit DBNull check, and the empty string is the output I want.

Because the payment-account line no longer casts, the comment above it should now say "below" instead of "here and below". The supplier name in column 4 still uses a direct cast under that comment. It probably deserves the same treatment and still needs a look to decide whether that column can ever be null.

`payFact` starts as an empty string. It is only assigned inside the branch guarded by `tempDRS[0][5] != System.DBNull.Value`, and possibly further conditions within that branch. It is then concatenated into `PayStatus`, for example "已收货款: " + payFact. If the branch does not set it, the status text shows a label with nothing after it. Starting it at "0" makes the fallback read as zero received. I should check whether `payFact` is parsed anywhere as a number, because "0" must parse where "" would not.

A test should print a record with DBNull in columns 8 and 17 and confirm that the report renders with blank account and remark values. A second test should use a record where column 5 is DBNull and confirm that the settlement status, if it includes the received amount, shows "0".